The import tests run their own timer to finish Mono's file dialog. The shared dialog-answering helper types a "file:…" answer into the first box it finds, and on Mono that box is the file-type box, not the file-name box. Tests that use a file answer should only need to queue it. The helper should put the name in the right box and press Open or Save, so no test needs its own patch.

Today `Run` queues its answers with `Dialogs.Answer` and pulls out the first "file:" answer into `pendingFile`. It also starts a shared 50 ms `fileTimer`. On each tick that timer waits until no "file:" answer is left in `Dialogs.Answers`. It then looks for a modal form that has a `DropDown`-style `ComboBox` and a button whose text is "Open". It sets the combo box text to the pending name and clicks Open. So two timers race over the same window: Dialogs types into the wrong box, and this one corrects it afterwards. The timer also only knows about Open, so a save dialog gets no correction. On top of that, the tick calls `StartsWith` on the queued answers. Once the queue holds objects so that a test can pass a callback that drives a window itself, that call breaks.

I will drop the timer, `pendingFile` and the tick handler, and leave `Run` just queuing the answers and clicking. That only works if Dialogs fills the file-name box itself. I still need to check that `AnswerForm` picks the name box over the type box on Mono and presses Open or Save to match the dialog. A side-timer fix that inspects `Dialogs` from outside is the kind of fragile coupling being cleared out elsewhere too, so I am not porting it with casts. The import tests should pass with only their "file:" answer queued, and `Dialogs.Seen` should hold no "answer failed" entry.